When a mole surfaces near the structures, it should throw its rock at them, and the rock should damage the HQ. Today nothing checks that this happens. A projectile thrown across a structure's attack range should travel on to its target and not stop at the range. The mole event test should cover the whole sequence: the mole comes up, is targeted, hits the HQ with its rock, is killed, and grants its achievement.

The current mole test waits for the mole to become interactive and checks that it appears in the targets of the HQ's DroneManager. It then damages the mole and checks the Moleester achievement. It never confirms that the mole attacks. That part can fail without any sign, because the structures' attack, radar and lure ranges are colliders on their own layer. A rock crossing one of them can hit the range instead of the HQ. I am fixing that at its cause by adding the project's layer collision matrix to the scene setup, so that the range layer only meets the enemy and hive layers. I am not special-casing the rock. That fix also covers the volcanic rock.

In the test, I set the mole's _minAttackInterval to 1 through StandInPlayer.SetField. With the level's ten-second interval, the drones might kill the mole before it throws. I record hq.HealthValue() and run "frames 30" up to 20 times, stopping as soon as the value changes. Then I assert that health has dropped. After that the test continues with the kill and achievement checks as before. I also rename the test and update the summary to include the throw.